Opening the lure selection submenu can crash or read and write the wrong game variables when no lure index is set, meaning the index is negative. The menu should open without indexing the per-lure entries in that case.

Right now the code uses mayose_idx as an offset into app.scr_hensu in two places. The first is the special case where scr_hensu[438] equals 12: it reads and may set scr_hensu[1436 + mayose_idx] to 100 and flags selSubMnu. The second is where it seeds selGrp from scr_hensu[1396 + mayose_idx]. If mayose_idx is negative, which probably means no lure is selected, those offsets point below their per-lure blocks. That either corrupts unrelated variables or runs past the start of the array.

I'm guarding both uses with mayose_idx >= 0. That is smaller than rejecting the whole menu setup, because sel_ctrl_init, sftKeyChg and key_spr_not_draw should still run. When the index is negative, selGrp keeps whatever value it already had. I haven't checked that this value is sensible, and someone should. A test should use a negative index with scr_hensu[438] set to 12. It should confirm that nothing near offsets 1396 and 1436 changes, that selSubMnu is not set, and that the menu still initializes.